Tests that start the WavPlayer's Player form are interfering with each other. Once a form is disposed, its timers keep ticking and run login, tray and list code against AppVars, and Players from earlier tests are still running when the next test installs. Each test should start without leftover Players, so results stay independent of test order.

Today StopPolling(Player) stops only the button-polling timer of the Player's USBRecorder. It reads urUSBRecorder, then m_tPollingTimer, and disables that timer if both exist. The Player's own System.Windows.Forms.Timer fields are never touched. A disposed form's tick handler still fires and runs login, tray and list code against AppVars, which are shared. Install() also builds a fresh scratch app straight away, so a Player left over from an earlier test can see the new test's AppVars.

I'd rather not name each Player timer field. Instead I'll reflect over Player's non-public instance fields, take any of type System.Windows.Forms.Timer that is not null, and set Enabled to false. That way a timer added later is covered too. Null fields are skipped because a timer may never have been created. In Install(), StopStrays() has to run first, before NewScratch. I still need to check that StopStrays finds earlier Players and calls this method. A test should confirm that a disposed Player's timers are disabled and that a later Install is not affected by an earlier Player.